The Extenso class is meant to spell numbers out in Portuguese, but its conversion routine is empty, so ValorExtenso returns nothing useful for any input. It needs to produce correct Brazilian Portuguese wording for whole numbers: "zero", "cem" against "cento e um", "mil" rather than "um mil", and the usual "e" between groups. When TipoDinheiro is on, it should also name reais and centavos, using singular and plural correctly and "de reais" after round millions. Amounts such as check totals and invoices depend on this text.

Converte has no body, so vSaida never gets a value and every call to ValorExtenso comes back blank. The class already holds the Numeros word table, and the TipoDinheiro flag is read as vTipoDinheiro. What is missing is the logic that builds phrases from those words. From the indexes I plan to use, the table is probably laid out as units and teens from 1 to 19, then the tens, then the word for exactly one hundred, then the hundreds, and then the stems for billion and million followed by "mil". I should confirm that layout against the declarations before I rely on it.

I'll split the work into two helpers. Centena spells any value from 1 to 999. It returns Numeros(28) for exactly 100, uses "cento" for 101 to 199, and joins hundreds, tens and units with " e ". Inteiros breaks a Long into billion, million, thousand and unit groups of three digits each. It skips empty groups, adds "ão" or "ões" to the million and billion stems, and writes a lone thousand as just "mil". Only the last group gets joined with " e ", and only when it is below 100 or a round hundred. That gives "mil e um" and "mil e cem" but "mil duzentos e trinta e quatro". I could write one recursive routine instead, but these grouping rules are easier to read when each group's case is spelled out.

Converte works on Math.Abs of the input as a Decimal. It truncates to get the integer part and rounds the fraction times 100 to get centavos. Without TipoDinheiro, the fraction is ignored, so 3.75 reads "três", and 0 gives "zero". In money mode there are three cases. A zero integer with centavos reads only the centavos. A round million or billion takes " de" before "reais". The singular "real" and "centavo" apply only when the integer part or the centavo count, respectively, is exactly 1. The billion group is taken modulo 1000, so the result is only right for values below one trillion.

Other changes go with this. The DAC routines for modulus 10, 11 and 100 are empty in the same way and should be filled in alongside this. CToD should stop passing its input through Format$ first, because it has to be parsed as typed. In Texto, the ASCII conversion should set its fixed width of 1 on a local copy, so it no longer overwrites the vTamanho field.

The tests should cover a fixed set of wordings. For plain numbers: "zero", "vinte e um", "cem", "cento e um", "novecentos e noventa e nove", "mil", "mil e um", "mil e cem", "mil duzentos e trinta e quatro", "um milhão", "dois milhões e um", and truncation to "três". For money: "um real", "dois reais e cinqüenta centavos", "um centavo" and "um milhão de reais". The money case for 2.5 depends on "cinqüenta" being spelled that way in the table.